CrossMove's per-frame movement code is hard to read. Every access goes through explicit ((Component)this) casts, and it shuffles values through redundant temporaries (num and num2 swapped between branches). It should read plainly with unchanged behaviour, in line with the same tidy-up across the other scripts.

Right now CrossMove reaches the object through ((Component)this).gameObject everywhere. That cast does nothing, because MonoBehaviour already inherits gameObject and transform. In the upward branch it computes num, then copies it into num2 before assigning position.y. The downward branch does the mirror image, num2 into num. The extra variables only make the reader track which name holds which value. I'll use gameObject directly and assign the computed y straight into position.y. Vector3 is a struct, so the copy, modify and write-back pattern has to stay; it can't collapse into one assignment.

The conditions stay exactly as they are: countup <= 30 rises by .1, countup >= 30 falls by .2, and countup >= 140 destroys the object. At step 30 both branches still run, as the existing comment says, so the net motion that frame is unchanged. A test should check the y offset at a few counts, including 30, and that the object is destroyed at 140.